The payment import tests call private handlers by name instead of working through the menu a user sees, so they miss real failures. One such failure is on the imported-payments view: ticking a row's "Import" box by clicking it leaves the cell in edit mode, and "Edycja → Zapisz zmiany" then probably ignores the tick. Also, "Edycja → Edycja Wyciągu" right after "Wyciąg → Import plików" should raise no dialog. Saving must honour a tick still being edited and report one imported payment.

Today the tests open the import by fetching the `toolbarRefresh` button and invoking `ImportFilesClick` on the form with it as sender. They save by invoking `SaveChangesClick` with null arguments after writing `true` straight into the `Import` column of the grid's DataTable. That skips both the menu and the grid's edit cycle. A user instead picks "Wyciąg → Import plików" and clicks the check box. The grid then probably keeps the cell in edit mode, so the DataTable row has not yet received the value when "Zapisz zmiany" runs. Because the save reads the table, the ticked row probably counts as not selected, and the expected "Zaimportowano płatności: 1 z 1" would not appear.

I want the tests to drive the form through `Dialogi.Menu`. It walks the MenuStrip by caption, requires a single available item at each level, and calls PerformClick. For the save test I focus the `Import` column and raise `OnCellContentClick` on the inner DataGridView for row 0, which is what a real click does. The save handler then probably has to end the grid's pending edit before it reads the rows. That is better than having the test commit the edit itself, because the test is meant to reproduce the user's path, and only the save code can make that path work.

The menu needs items captioned "Import plików" under "Wyciąg" and "Edycja Wyciągu" and "Zapisz zmiany" under "Edycja", each available at that moment; that still needs a check. In the first test, "Edycja Wyciągu" on the payments view must leave `d.Teksty` empty. The statement edit belongs to the view's rows, not to the payments, so it should not produce an error message there. The second test must still show the success message with the payment title "Zapłata za FS J4", report 1 of 1 imported, and contain no "Błędne" text. The other row, left unticked, must stay out of the import.